The UI extensions test class carries three cases that are really about general interop mechanics rather than about the UI types. They cover running a closed generic class's constructor for FancyScrollView, passing a value-type item into FancyCell.UpdateContent, and surfacing a native fault from Group.Initialize as an Il2CppException. Similar cases sit in the networking, wet-decal timeline and XR interaction fixtures. I want these cases taken out so each fixture only tests its own types' behaviour.

Today UiExtensionsTests ends with the drag-callback ordering test and then three more tests. Each one patches a native method body and checks an interop detail. Two of them find their methods by hard-coded tokens, 100664165 and 100664169, through the Method helper. The FancyCell case looks its method up by the name "UpdateContent" with a "TItemData" parameter. These tests are probably brittle, because the tokens are tied to one metadata layout. They also repeat mechanics that have nothing to do with scroll views or cells. The sibling fixtures have the same pattern: SmtpClient/Socket, the DecalSettingsMixer/BaseMixer cases and the XR event-args cases. So I am removing them together rather than patching tokens one by one.

I am keeping the drag begin/drag/end test exactly as it is, and the class still closes properly after it. Once these tests are gone, I need to check whether anything else in the file still uses the New and Method helpers, NullContext, InvalidOperationException or Il2CppException. If nothing does, the matching usings or helpers should go, as they do in the other fixtures where namespace imports are dropped. Nothing new needs pinning down here. What matters is that the remaining tests still build and pass, with no orphaned imports producing warnings.